The repeated-error detection in the error statistics takes its limits (MaxRepeatedErrors, MaxErrorsInWindow) and the error display format only once, when the test controller starts it. If an operator changes these in the settings dialog, nothing happens until the application restarts. A second problem: after a passing result, a product's repeated-error count keeps showing the old streak instead of going back to zero.

The detection should always use the current values of these settings, and a result without an error code should clearly end the product's repetition. Operators tune these limits on the line and need the changes to take effect at once.

Today the statistics manager has its own MaxRepeatedErrors, MaxErrorsInWindow and ErrorDisplay properties. StartErrorStatistics in the test controller fills them from Settings in an object initializer and never touches them again, so DetectRepeatedErrors works from a snapshot. DetectRepeatedErrors also returns early when the result's ErrorCode is empty. That skips the alert checks, which is fine, but it also never writes item.RepeatedErrorCount. The count left over from the last error run stays on the item, and anything showing it is wrong after a pass.

I'll remove the three copied properties and have DetectRepeatedErrors read Settings.MaxRepeatedErrors, Settings.MaxErrorsInWindow and Settings.ErrorDisplay every time a result arrives. I could have kept the properties and pushed new values into them from a settings-changed handler. That adds wiring that has to be kept in sync, and reading the live object on each result costs almost nothing. It also fits the settings dialog, which now writes edited values into the live AppSettings through their setters instead of saving a clone and reloading. The class already has a Settings it can reach, probably resolved through the shared locator the way SharedEvents is, so the tests will need to register an AppSettings there. StartErrorStatistics then just builds the manager with the history size and product limit.

For the reset, the early return will only check ResultCountingDisabled. RepeatedErrorCount is set to 0 when ErrorCode is null or empty, and otherwise to the length of the matching run at the end of the history. After that, a zero count returns before the window check, so a pass still never raises an alert. The meaning of a 0 limit stays as it is, since each check is guarded by a greater-than-zero test, and the repeated check still wins over the window check when both match. Because the limits are read on each result, a change made in the middle of a streak applies from the next result on.

The tests need to change. They should create an AppSettings with the limits, add it through TestLocator.Install(...).Add(settings), and adjust settings.MaxErrorsInWindow and settings.MaxRepeatedErrors directly instead of the manager's removed properties. One test should pin down the reset: after two E1 errors and then a pass for P1, FindStatisticsByProduct("P1").RepeatedErrorCount is 0. The existing cases still have to hold: another product keeps its own count, a different code breaks the run, and setting a limit to 0 on the live settings turns that check off.